The presence monitor can be stopped but has no clear way to be restarted from a clean slate. Callers also have no way to discard stale face tracks and have the current state judged afresh. That leaves the privacy shield's UI out of sync after settings or licence changes. Callers need a fresh start, and they need an on-demand refresh that re-announces the current state.

PresenceMonitor already has StopMonitoring, which probably clears tracks, ends the grace period and returns to Safe. So the cleanest start is to call it rather than duplicate that reset. For the refresh, I take _threadLock, call ResetDwellTimes, clear _activeTracks and set _currentPrimaryTrackId to -1, so the next frame rebuilds the primary track from scratch. I leave _currentState alone. Then I raise StateChanged with an AttentionTracker carrying the current state, the grace flag, the remaining grace seconds and zero dwell, so listeners such as the shield logic can re-sync.

The shield handler hides on Safe only when ClickToUnblur is off, so a refresh in Safe may take the shield down. I invoke the event inside the lock, which matches how capture-thread events are delivered. Listeners that marshal to the UI thread avoid deadlock, but I still need to check other subscribers. Tests should confirm that tracks are empty after a refresh, that the event fires once with the unchanged state and zero dwell, and that StartMonitoring leaves the state Safe.